The header block on the Contacts sheet of the Showcase report comes out in the wrong place. The title "Meter Survey Details" in B2 should be merged across B2:N2. Row 3 needs its group headings merged and shaded over the right columns: E3:H3 over Prepaid, Credit, Single Phase and Three Phase, and I3:K3 over Residential, Commercial and Other. The column headings in row 4 should be bold and centred from B4 to M4, with the Email heading in N4 left plain. Today the merges and fills miss the columns they are meant to label, so the report reads badly.

The header styling is all done through `rngHeaders`, the range that covers the report block. The comment above the merges says the addresses are relative to a range starting at B2. On that basis "A1:M1" should be sheet B2:N2 and "A2" should be sheet B3, and every call is written that way: "A1:M1" for the title, "A2:C2", "D2:G2", "H2:J2" and "K2:M2" for the row-3 groups, and "A3:L3" for the column headings. The comments further down already name sheet cells, E3:H3, I3:K3 and N4, so the intent is clear even where the addresses disagree with it.

The problem is that assumption. As this project uses it, `rngHeaders.Range(...)` probably treats these strings as sheet addresses that lie inside the range (B2:N8), not as offsets from B2. Read that way, the title merge goes one row up and one column left, and the row-3 groups land in row 2 and cover the title cell. Every block sits one column left of the ticks it is meant to head, and the bold, centred, dark-blue styling starts one column early and stops one short. That fits the complaint that the headers do not line up with the data.

I will keep the calls on `rngHeaders` and rewrite each address as the sheet address it was always meant to be: B2:N2 for the title, B3:D3, E3:H3, I3:K3 and L3:N3 for row 3, and B4:M4 for `rng2`. I will also change the leading comment so it says these are sheet addresses inside B2:N8, so nobody restores the relative reading later. I could move everything to worksheet-level ranges or compute offsets from the range's first cell. That would make the code depend less on how `Range` on a sub-range behaves, but it means rewriting a block that is otherwise correct. The narrow fix matches the comments that already use sheet cells and leaves the fill, border and alignment calls as they are.

There are a few edges to get right. B4:M4 must still stop short of N4, so the Email heading stays unstyled the way the old comment intended, and the new comment should say so in sheet terms. The four row-3 merges must stay side by side, B–D, E–H, I–K, L–N, with no overlap, because overlapping merges in the same row would be a problem. Every address has to stay inside B2:N8, the block the new comment names. An address outside it would mean something different again.

Other code depends on the same layout. The tick columns written for each meter row, the table over B4:N8 and its totals row all assume the headers sit over columns B through N. I have not changed those, but they should be checked against the corrected headers. Any other `Range` call on `rngHeaders` or on another sub-range elsewhere in the form probably has the same relative-address assumption and needs a look.

A test should write a small METER.csv into the app directory, build the form so it writes Showcase.xlsx, then open the Contacts sheet. It should check that B2 holds "Meter Survey Details" and that the merged ranges include B2:N2, E3:H3 and I3:K3. It should check that ticks land under the right headings: E5, G5 and I5 for a prepaid single-phase residential row, F6, H6 and J6 for a credit three-phase commercial row, and a lower-case "single" still ticking G7. Finally it should check that the email lands in N7 and that the single table covers B4:N8 with its totals row shown.